The FB default form reads and writes the wrong shared state. On open and close it toggles a form-reuse setting on the menu actions instead of the flag that records whether the form is open. It picks its palette from a Word version held in the licensing module. It builds its help file path from licensing values rather than the program directory and help file name. It fills the number-format box from an unrelated label table. The form should use the startup, menu and number-format state that the rest of the add-in relies on, so help opens correctly and the open-form tracking stays accurate.

Today FBDefaultForm's Load handler registers itself in myFormLibrary and sets FRTActiveForm. It also sets MenuAction._reuseOpenForms to True, and FormClosed sets it back to False. That member reads as a setting for reusing open forms, not a record of whether this form is open. So opening and closing the dialog probably changes how the menu behaves rather than marking the form as open. The field I want is MenuAction.FRTFormOpened, set in the same two places, which keeps the Load/Close pairing intact next to myDefaultForm and FRTActiveForm.

The help wiring has the same kind of fault. Both HelpProvider1.HelpNamespace in Load and the Help.ShowHelp call in HelpLabel_Click join LicenseModule.InstallPath, one decrypted segment, and LicenseModule.KeyPath. A help file path built from licensing members is the wrong source. I'll use StartUpModule.sProgramDir and StartUpModule.myHelpFile and keep the decrypted middle segment and the topic keyword exactly as they are. The comments already say these two sites must agree, so I'll change them together. If I fixed only one, F1 and the help label would open different files.

The palette choice compares LicenseModule.WordVersion against a decrypted string. The Word version the rest of the startup code uses is StartUpModule.myWordVersion, so I'll compare against that. The branch bodies stay the same, Office2010Blue or the fallback. The drop-down handler near the middle of the file calls TableFormulaModule.InitLabels() and then indexes TableFormulaModule.Labels by row 0 to 3 and CInt(Val(Text2)). The number-format strings belong in OtherMacros, so I'll call OtherMacros.myNumDecArray() to fill the table and read OtherMacros.myNumFormatArray with the same row and column indices. The Focused guard on FB_NFDropDown and FB_DFDropDown stays unchanged.

I'm renaming references rather than adding adapter properties in LicenseModule or TableFormulaModule that forward to the right values. Forwarding would keep the misleading names in place and leave two sources for the same value. Pointing the form straight at the modules that own the state is smaller and clearer.

Some edge cases need care. myNumDecArray has to populate myNumFormatArray before the index read, so I keep the call ahead of the branches, where InitLabels sat. I still need to check that the array's bounds cover the column values Text2 can produce; an out-of-range index lands in the existing Catch and message box. If the Word version field is empty at load time, the comparison simply falls to the Else branch, as before. The DefaultForm partial class has the same old references in its load, help and close code and needs the identical switch so both forms agree on FRTFormOpened. Its handlers for ItemEleven, ItemTen, ItemTwelve, ItemThirteen and the radio buttons also need Handles clauses before they fire. Its ApplyFormAppearance chain calls GetDropButton7(), GetManager(), GlobalPalette() and PaletteTwo() as methods, which should become plain member access. I still need to search the project for other readers of _reuseOpenForms and the LicenseModule fields to be sure nothing else depended on the form toggling them.

Tests should pin down several things. FRTFormOpened is True after Load and False after FormClosed, and _reuseOpenForms is untouched by either. HelpNamespace and the path passed from HelpLabel_Click are identical and begin with sProgramDir. With FB_NFDropDown focused, each of the four Text1 cases yields the matching myNumFormatArray row entry.